In the league ranking popup, the own-row highlight (spr_overay) is not limited to the player's own row. Player2's row and the top three rows can show it too, so players can't tell which entry is theirs. Only the user's row should carry the mark.

The host builds the ranking popup in BuildRanking. It fills in the three item_SpecialRanker rows and the ref_Item_LeagueRanker template from blank placeholder parts, and it leaves each row's spr_overay object as it comes. The game code probably only turns the mark on for the player's own row and never turns it off for the others. So every row cloned from the template, and every top-three row, keeps the mark visible. Patching the game's row-fill logic is the wrong place for this. The simpler fix is to hide the mark where the parts are built: loop over the special rankers plus the template and deactivate spr_overay. That needs System.Linq for Append. The code comment should say the mark starts hidden.

The test should pin down both directions. The user's row, the first child of trParent_SafeZoneChild, has the mark active in the hierarchy. Player2's promotion-zone row does not, and neither does item_SpecialRanker[0].